In the logger's WriteMessage, the local that holds the captured log file is named filS. The name is unclear and reads like a typo next to logFile. It should be renamed to something readable so the append logic is easier to follow, with no change in behaviour.

WriteMessage copies logFile into a local, filS, and if that is not null it opens it with AppendText. It writes the message, or the formatted limit note once written plus the message length plus 2 reaches maxFileBytes, and then adds to written. The local exists so that a concurrent Reset cannot swap or null the field between the null check and the append. That snapshot has to stay. The name filS says nothing and looks like a typo, which makes that reasoning harder to see.

I'll rename the local to file and update both places that use it: the null check and the AppendText call. Nothing else changes. The limit check, the format string lookup, the counter update and the later drop of the file all keep their logic. Because the rename is purely local there are no other call sites to touch. Existing tests around the size limit should pass unchanged, and the only thing worth checking is that it still compiles.